The query that loads users with their role, coordinator and service lines fails or misbehaves because of how it skips missing service types and missing related records. It needs to load reliably, still leaving out service lines that have no service type.

Right now each service line is projected to an anonymous object, or to null when ServiceType is null, and the nulls are then dropped with Where(sl => sl != null). Role and Coordinator are also built as anonymous objects behind null checks. Comparing a projected anonymous type to null inside the query is probably what the LINQ provider cannot translate cleanly. The same goes for the conditional construction of nested anonymous objects. I will filter with Where(sl => sl.ServiceType != null) before the Select, so the projection never produces nulls. I will also assign c.Role and c.Parent directly and let a missing relation come through as null.

Assigning the entities exposes their full shape rather than the hand-picked fields. Any serializer or client that expects only Id, RoleType, Rank and Value, or only the four Parent fields, still needs a look, as do possible navigation cycles. A test should cover a user with no role, no parent, and a mix of service lines with and without a ServiceType. It should check that only the lines with a type come back.